In the persistence image-reading code, the segment count that comes back from reading the fixed header is held in a variable named `num`. The same opaque name shows up elsewhere in the persistence code, for example for a running hash. It slows down anyone reading how headers and segment tables are parsed. The name should say what the value is. Behaviour must stay exactly the same.

Two places in this file call ReadFixedHeader and get back the header, a count and the header size. One place reads only the header and table of contents and passes a null data array to ReadSegmentDescriptions. The other reads from a full buffer at an offset. In both, the count is stored in `num` and then passed straight on to ReadSegmentDescriptions as the number of segment descriptions to read. Nothing else uses it. So `segmentCount` is the accurate name. I'll rename it in both functions and leave the calls and their argument order as they are.

I won't restructure the code, for example by wrapping the three out-parameters in a struct, because that changes signatures for no gain here. The same pass renames `num` to `hash` in BindKey.GetHashCode in another file. That is the same kind of cleanup and does not change how the hash is computed. No new test is needed. The existing tests that restore images, both header-only and full, should still pass unchanged, which confirms the count still reaches ReadSegmentDescriptions.